The document-print code still refers to the shared framework under its old root namespace, Ajc.Standard. That library now ships as Tortalix.Standard, and the old name no longer resolves, so data operators such as C0210DataOperator fail to compile. The project needs to build against Tortalix.Standard everywhere it touches the framework: namespace imports, base classes, and the fully qualified parameter and type references. The query text, parameter names, data types and values each method binds must stay exactly as they are. This is a rename only, with no change in behaviour.

C0210DataOperator imports Ajc.Standard.Data and Ajc.Standard.Logging and inherits Ajc.Standard.BaseClass.DataOperation.DataOperator. Its parameter-building methods also spell out the full name at every use. The construction breakdown setup binds @ContractId, @WorkKubun, @TypeNbr and @ConstructionNumber. The atena methods bind @AtenaKbn, and depending on the method also @AtenaName and @AtenaNbr. Each one is written as New Ajc.Standard.Data.DatabaseParameter(..., Ajc.Standard.Data.DbDataType.String). Now that the framework is published as Tortalix.Standard, none of these names resolve.

Updating only the Imports is not enough, because the fully qualified names would still point at the old root. The quickest route would be to shorten those calls to plain DatabaseParameter and DbDataType, since Tortalix.Standard.Data is imported anyway. I'd rather keep the explicit qualification and swap only the root segment. That keeps the change mechanical and easy to review. It also matches the other operators, C0230DataOperator for example, which qualify their parameters the same way and are being renamed in the same pass. Mixing a rename with a style cleanup would make a bad swap harder to spot.

The base-class line needs the same treatment. It becomes Tortalix.Standard.BaseClass.DataOperation.DataOperator, and I assume the constructors and members this class uses keep their names in the renamed library. That is worth a quick check against the new assembly before I rely on it. Logging is imported, so any logger calls probably bind through that namespace and follow automatically.

Nothing about behaviour may move. The parameter names have to keep matching the placeholders in GetConstructionBreakdownCommandText and the atena command texts, and each method still clears the parameters before adding new ones. The data types stay String in this file; C0230's VarChar parameters stay VarChar. The conditional add of @AtenaName when pAtena is not empty is an edge case. Its condition must stay character for character, because the command text only carries @AtenaName in that branch.

Other files need the same rename: C0230DataOperator, the batch class that inherits ApplicationBatch, the other data operators, and forms such as C0240Form, C0260Form and C0290Form. Those forms also change their base from a bare ApplicationBaseForm to Evdadex.Systems.Updater.Forms.ApplicationBaseForm. Probably the bare name becomes ambiguous or stops resolving once the Tortalix.Standard.BaseClass import comes in. That only affects the forms, not this operator. Project references and package restore probably need pointing at the Tortalix assembly too, which I'll confirm. After that I'll search the whole solution for any leftover "Ajc." text, including designer files and config sections that may name types by string.

The main test is that the solution builds with no Ajc reference left. Beyond that, a test against a known database should run the construction breakdown and the atena lookups and compare the returned rows with what they return today. It should cover both branches of the atena search, empty and non-empty pAtena, to show that the parameter sets still line up with the command text after the rename.